Microsoft's RADIUS vendor number (311) is declared as a private constant separately in the credential reader and in the forwarding code. It should be defined once, next to the Vendor-Specific parsing helpers, so the MS-CHAP and MS-MPPE handling cannot drift apart.

CredentialReader keeps its own private constant Microsoft = 311. It walks the Vendor-Specific attributes, skips any whose value is shorter than four octets or whose VendorId is not that number, and then reads the sub-attributes to find the MS-CHAP challenge and response. RadiusForwarding repeats the same private 311 to pick out the MS-MPPE send and receive keys. These are two copies of one fact from RFC 2548. The vendor number belongs to the Vendor-Specific format, and VendorSpecific already owns VendorId and TryReadSubAttributes, so I'll put a public documented const there and have both callers compare against it. Adding a third private copy, or having one class reach into the other, would be worse.

The value stays 311 and every comparison stays the same, so the parsing doesn't change. The sub-attribute type constants stay private in each class because they are used in only one place. Since I'm already tidying up, the test helpers get similar cleanup. The listen-port and accounting-port lookups move onto Peers. That replaces RunningProxy.Port and a private copy in ServerTests, and every call site needs updating. The unused FreeRadiusAccountingPort goes away. The existing MS-CHAP login and accounting tests should keep passing with only their port lookups changed, which shows the vendor number still matches.